The regulatory error kinds for signing failures read ambiguously. "Rejected" is easily confused with an operator rejecting a held audit entry, and "Configuration" does not say what is wrong. Signature failures should be classified as "not configured" or "refused by the signer", with the same fallback behaviour as today.

Certificate problems are handled earlier, through CertificateInvalid. For anything else, the mapping asks SignatureCodes.IsConfigurationProblem about the signer's code. A configuration code yields RegulatoryErrorKind.Configuration; any other code yields Rejected. The code falls back to "SIGNING_FAILED" and the message to "Подпись не получилась." when the signer gives none. The RegulatoryErrorKind members are being renamed to NotConfigured and Refused. This file has to follow, or it stops compiling. I am renaming outright rather than keeping the old members as aliases, because two names for one meaning would keep the confusion alive. The fallback comment is updated to match.

The branching itself stays as it is. A null code still goes to Refused with the generic code. Other switches on the kind, and any place where the kind is serialised or persisted by name, probably need a look too. Tests should pin three things: a configuration code maps to NotConfigured, an unknown code maps to Refused, and a null code produces "SIGNING_FAILED" with the default message.